There is no test today that checks how the field camera responds to touch. A one-finger drag should pan the view. Pushing past the field edge should overshoot a little and then spring back. A two-finger spread should zoom in only as far as the limit. Dragging inside a scrolling list, such as the level panel, should leave the field still. Without such a test, a regression in camera input goes unnoticed.

The test harness already has "drag" and "pinch" commands, which feed raw touches over a few frames. "drag" never reaches UI drag handlers, though, so I can't yet express "the finger is on a ScrollRect." I'll let "drag" take an optional trailing object path and pass it to touches. On its first step, the steps in between and its last step, touches will call OnBeginDrag, OnDrag and OnEndDrag respectively on the nearest handler up the parent chain, the way Unity's event system does. If the path isn't present or isn't active, it logs that and drops the path. The scene setup will add the scrollRectCheckDrug component to every ScrollRect. I'm inferring that this is how the camera learns a list is being dragged, and the camera side still needs a look.

The test needs to pin several things down. A 200px drag to the left moves the camera to an x between 13.5 and 13.9 and keeps y at 12. An overshooting drag lands between 16.5 and 17 while the finger is held, then settles at 16 after three seconds. A wide spread settles orthographicSize at 4. With the level panel open, dragging over its scrollRect leaves the camera position exactly unchanged.